The crowd-filling logic for our place events is copied almost word for word into Actes, Discoteca, Cine and Presentacio. Each copy picks a random free non-player spawn, draws a professional or non-professional youtuber and seats them. Maintaining several identical loops invites drift when one is fixed and the others are not. The logic should be shared so every crowded event behaves the same way.

Right now Actes builds its own list of non-main-player spawns from Game.instance.spawns. It runs a loop up to totalOpenPositions - 1 times while spawns remain. Each pass removes a random seat and asks GetRandomYoutuber for someone, skipping when that returns null. Otherwise it spawns them with SpawnOtherYoutuber and adds them to people. Discoteca, Cine and Presentacio carry the same loop, and Discoteca and Presentacio also duplicate the friends-follow-player spawning. I'll put an intermediate base class between PlaceEvent and these events. It will hold a free-spawns helper, a friend-spawning coroutine and a crowd coroutine that takes the spawn list as a parameter.

A static helper on PlaceEvent itself would be the other option, but that would push crowd concepts onto every place event. Passing the list in matters because Cine and Presentacio consume some spawns for friends or the company NPC first, and the crowd must only use what's left. Actes just passes a fresh list. Once the loop moves out, its System.Collections.Generic and UnityEngine imports become unused. A test should check that Actes still seats at most totalOpenPositions - 1 youtubers on distinct non-player spawns and adds each one to people.